The transaction bordereaux business object still uses the old "Ais" naming. When an operation type or command name is not supported, it throws the old exception type. When it returns the new bordereau id and reference, it asks for the id/text table type by a name that other modules are dropping. I want this module aligned with the rest of the Accounting code, so callers that catch the project's current exception type also catch these errors, and the returned id/reference table comes from the same table type name used everywhere else.

Right now every unsupported path in this class throws AisException. That covers the default branch of each of the three per-op-type command switches, which use the message "Command name {0} not implemented !", and the outer op-type default, which uses "BOBordereauTrn op type not implemented". All of these pass LanvoRoErrorTypesEnum.WrongCode and an empty string. The neighbouring MPay bordereaux, Mail and table classes are switching to PridalinException with the same arguments. I will swap only the exception type and keep the error enum, the empty second argument and the message text exactly as they are, so anything that reads codes or messages still matches.

The other piece is the reply table. The code calls DBC.GetTableTypeInstance(UserDefinedTableTypes.ID_TEXT.ToString()) and fills the "id" and "txt" columns with bordereauId and txtBdrRef. The lookup goes through the enum member's ToString, so the member name itself is the type name being asked for. Other modules currently use ID_TEXT or table_id_txt, and they are converging on type_table_id_txt. I will use that same member here rather than keep a local alias, so all callers resolve one table type. I still need to check that the new member exists in the enum and that the table it returns still carries "id" and "txt" columns.

AisBOResult is still used for the result object here, while another module already builds a PridalinBOResult. Whether that type should be renamed in this file too needs a look. A test should cover three things. An unknown op type must throw the new exception with WrongCode. An unknown command must throw it with the formatted message. Creating a bordereau must return a dataset whose table holds one row with the expected id and reference.